With PageScaling set to ReduceToPaper, a page that fits inside the printer's printable area once centred on the paper should print at full size and stay centred. Today the fit test can wrongly reduce it or misplace it, so printouts come out smaller than they need to be.

PrintingUtil.LayoutPrintPage takes the paper size, the printable rectangle, an angle argument, and the page size and bounds. It returns the location, zoom and rotate flag. With ReduceToPaper, the page should shrink only when it does not fit. The fit decision should probably use the spot where the page ends up: centred on the paper and checked against the printable rectangle. Checking the page against the printable area at some other offset can call for a reduction that is not needed. Before I fix it I still need to read exactly which rectangle and origin the method compares today, and how the angle argument feeds into that.

Rotation has to stay out of the picture here, so the test sets AutoRotate to false. The case to pin down is 1000x1000 paper with a printable rectangle at (20, 20) sized 960x960, angle 90, and a 500x900 page. Centred, that page sits at (250, 50), which is inside the printable area. The test should therefore assert a zoom of 1.0 to six digits and a location of exactly (250, 50).